When the shop's sales file cannot be read, the error is shown, but the sample products are then added on top of the products that did load. The catalogue fills with duplicates, and the next save keeps them. Also, a picture picked while editing a product can carry over to the next product the admin adds. Products should be seeded only when nothing loaded, an unreadable sales file should stay as it is, and a picked picture should belong to the edited product alone. Tests should guard both.

The form's load path catches any exception, shows a message box, and then seeds the sample data no matter what is already in the list. So a broken sales.json after a good product file probably leaves the six real products plus a second set of samples. I want a test that starts the form once so the products get saved, writes "[{" into sales.json, and starts the form again. It should expect exactly one dialog, product ids still 1 through 6, and the sales file still holding "[{" byte for byte.

The snag is the dialog. The existing Click helper runs a timer that closes any other form that opens, but it is tied to button.PerformClick. Here the message box opens while the form is being constructed. Rather than copy the timer logic, I'll move the body into a general helper that takes an Action. Click then becomes a one-line call to it with PerformClick. Counting dialogs stays the same: a timer with an Interval of 300, and DoEvents afterwards.

For the picture, I'll extend the existing pick test and rename it to say "Only". After editing with a picked 40×30 picture, the test adds a new product through the Add button and asserts that its saved image is the 220×130 placeholder, not the picked picture. That pins down that the preview does not carry over. I still need to check that the edit path clears the preview the same way adding does, because otherwise this assertion fails.